The shop menu fails to prepare the asset bundles its building entries need. A filter keeps only items of a description type, and the table holds Building values, so almost nothing is downloaded. Reopening the menu can also restore a saved tab index that no longer exists when the tab list is shorter. Both should work reliably.

Right now the download step takes every non-gacha entry in mScrollContentsTable, flattens the values, and then applies OfType<ShopListBuildingDescription>. The table's values are Building objects, so that filter passes only Buildings that happen to also be that type, probably none. The shop menu then asks for the required bundles of an empty or near-empty set. The existing comment even admits this. The fix is to drop the OfType filter and call GetRequiredAssetBundlesForShopMenu directly on each Building, rather than going through a wrapper's .Building property. The gacha skip stays as it is. A test should check that bundles for every non-gacha class reach the downloader.

Separately, when no initial tab is requested, initialTabIdx falls back to lastTabIndex unchecked. If tabDefineList has shrunk since the last open, that index is past the end. I'll clamp it: when tabDefineList.Count <= lastTabIndex, use 0. A negative lastTabIndex is probably impossible, but I should confirm that. A test should reopen the menu with fewer tabs than the saved index and expect tab 0.